The dashboard fragments no longer build against the reworked home-info DTOs. GetHomeInfo is now a type that holds the request and response classes, not a namespace. The dashboard must compile and keep showing home data as before.

This fragment imports ZalraLin.RenlaRia.Common.Proxies.Dtos.Home.GetHomeInfo as a namespace. The code probably refers to the home DTOs by their short names. Now that GetHomeInfo is a containing type, that using directive is invalid, because a namespace import cannot name a class. The short names would stop resolving. One option is to prefix every reference with GetHomeInfo., the way the new adapters do. Another is an alias per type, as the pager adapter does for Response. I prefer a static using of GetHomeInfo. It brings the nested types back into scope under their old names without touching the fragment body, and it matches the other dashboard fragments.

The risk is ambiguity. If another static import also exposes a nested type with the same name, such as a Response, references to it become ambiguous. Where that happens I would need an alias, and I should check this fragment for it. Related renames, like wallet and welcome-country enum members, live in sibling files. The check is that the project builds and the dashboard still shows its counters and promotions.